The spear enemy AI keeps its per-glide random roll in a private field named `x`. The name says nothing about its purpose, so the attack-chance logic is hard to read and easy to confuse with a coordinate. It should have a descriptive name, with behaviour unchanged.

In `enemyAISpear`, the private int `x` is set to `Random.Range(1, 11)` whenever a new glide is set up. Integer `Random.Range` excludes its upper bound, so the value runs from 1 to 10. During the non-gliding branch it is compared with `attackChance`. If `x <= attackChance`, the spear goes into its attack path, where a y position below -3 ends the round. In a script full of `transform.position`, `Vector3` and `Vector2` math, a field called `x` reads like a coordinate rather than a dice roll. The comment has to explain it every time.

I'm renaming the field to `attackRoll` and updating its single assignment, its single comparison and the explanatory comment to match. Nothing else changes. The field is private, so no other script or inspector binding should depend on it. A quick search for other uses inside the class is still worth doing. A test would only need to confirm that the attack frequency still follows `attackChance` out of 10.